The dynamic grid unit still uses an older way of referring to the exception class it throws and to the markup-tag value it passes when it builds its outer DIV. The server units have moved to a shared class-reference form for EIWException. This unit needs to follow the same form so the project builds consistently. The behaviour must not change: the same exception with the same message when the edition lacks dynamic grids, and the same DIV output at render time.

Right now the grid's constructor calls InException.EInException.Toss with IWException.EIWException.cb.alj and the message "Dynamic Grids are not available in this edition of IntraWeb". That member name is unclear. The server-side units now pass EIWException.__ClassType.Instance to Toss, IfTrue and IfNotAssigned. The render path also builds its DIV with new IWHTMLTag.TIWHTMLTag("DIV", null, default(IWMarkupLanguageTag.TIWMarkupLanguageTag.xq)). That third argument names a type nested inside the tag class. I'll point it at IWMarkupLanguageTag.xm instead, which sits at namespace level.

I'll use __ClassType.Instance because the other units already use it, and a second way of naming the same class reference would only cause confusion. For the tag argument, I still need to check that IWMarkupLanguageTag.xm is the type the TIWHTMLTag constructor expects for its third parameter. Passing null as the second argument could also make overload resolution ambiguous if the parameter types differ. Since the value is default(...), it stays the type's zero value, which is probably the same as what xq gave. I'll confirm that rather than assume it. Other places that still use cb.alj or the nested tag type will probably need the same edit, so I'll search the rest of the project.

A test should check two things. First, creating the grid when the edition lacks dynamic grids still raises EIWException with that exact message. Second, rendering still produces a DIV tag carrying the NAME parameter set from HTMLName.